Calling GetHashCode on many Thrift model objects throws a NullReferenceException when a struct-typed field is marked as set but its value is null. This breaks dictionary and set lookups and any hashing of these models. Hashing should never throw: a set-but-null field should simply count as absent.

In this model's GetHashCode, each field is folded in as hashcode * 397 XOR the field's hash. A field contributes 0 when its __isset flag is false. Config and Restrictions are reference types. Their guards check only __isset.config and __isset.restrictions, so if either flag is true while the property holds null, the call to Config.GetHashCode() or Restrictions.GetHashCode() throws. That state can probably happen when a setter is given null, since the setter probably raises the flag regardless; I still need to check the property setters. Value-typed fields such as CompetitionStartTimeInSeconds and Playable cannot be null. RestrictionErrors goes through TCollections.GetHashCode, which probably handles null already; that also needs a check.

One option is to clear the __isset flag in each setter when null is assigned. That would change what Equals and serialization see, so I prefer the narrower guard: treat null like unset inside GetHashCode only, contributing 0. The same fix is needed for every nullable struct field across the other generated models. A test should set Config to null, leave its flag raised, and assert that GetHashCode does not throw and matches the hash of the same object with Config unset.